The pause button positioning script, like several other scripts in the project, does not compile: its Start, Update and Main methods are marked as overriding base methods that MonoBehaviour does not declare. The project needs to build, and the button must keep positioning as before.

Right now pauseBtn_Pos derives directly from MonoBehaviour and declares Start, Update and Main as public override. MonoBehaviour has no virtual methods with those names, so the compiler rejects each override because there is nothing to override. The same pattern breaks LoadingScreen, the Money_Reg scripts, MainCameraControl and the other behaviours, so all of them need the same fix.

I could simply delete the modifier. Marking the methods public virtual instead keeps them overridable, which matters if any script subclasses these classes. Unity finds these message methods by name, so changing the modifier should not change when Start or Update run. The bodies stay untouched. That includes currentTimeScale being captured from Time.timeScale in Start, and the inset updates in Update. The check is that the whole project compiles and that the pause button still appears in the same place and behaves as before.